Two small faults need fixing. When the launcher reads a stored value, it leaves the opened key handle open. When it builds its encoded token, every data byte is combined with the same key byte instead of cycling through the key. The token should use the whole key, and handles should not leak.

In the branch where the key exists, the code reads a value with `key.GetValue` and then logs and validates it, but it never closes `key`. The handle stays open until it is collected. I only need the value, so I close the key right after reading it. Wrapping it in a `using` would also work, but the key is opened earlier and checked for null in the other branch. An explicit `Close` after the read is the smallest change and leaves that structure alone.

In the encoding loop, each `data[index]` is XORed with `keyBytes[keyIndex]`, but `keyIndex` never advances. Only the first key byte is ever used. I increment `keyIndex` after each XOR. I still need to confirm that the loop resets `keyIndex` to zero once it reaches `keyBytes.Length`. Without that reset, data longer than the key would index past the end. A test should check that a multi-byte input gets a different key byte at each position in turn, that the same pass restores the original bytes, and that inputs longer than the key work.